The GCRM price feed entry still tags each of its properties with the old vendor crmErp 2008 schema namespace. Other GCRM schemas, such as the variant entry and the receipt originator enum, are moving to one common crmErp 2008 namespace. The price entry therefore disagrees with its neighbours. Its metadata and serialized elements land in a different namespace from the trading accounts, commodities, price lists and other entries it links to. All price properties should report and serialize under that common namespace. Names, labels and the mandatory price rule stay as they are, so clients see one consistent schema.

Today every property on priceTypeFeedEntrySchema carries a metadata attribute whose Namespace argument is the old vendor crmErp 2008 URI. That covers the simple ones (active, reference, status, customerSupplierFlag, currency, operatingCompanyCurrency and its exchange-rate fields, decimalPlaces, price, includesTax, startDate, endDate). It also covers the relationship ones: tradingAccounts, commodity, pricelist, unitOfMeasure and location. The same kind of work elsewhere moves the variant feed entry, the ReceiptOriginatorDocumentEnum XmlType and the BillingBoss bookkeepingClients array onto a single crmErp 2008 namespace. Once those land, the price entry is the odd one out. Anything that reads property namespaces from the SME attributes, such as schema generation or metadata queries, describes price fields in a namespace that no longer matches the rest of the GCRM feed.

The need is consistency, not new behaviour. A price references trading accounts, commodities, price lists, units of measure and locations. If the parent entry publishes its properties under one namespace and the related entries use another, clients resolving the contract have to special-case price. So I am replacing the Namespace value on every SME property attribute in this class with the common one.

I could pull the URI into a shared const, which the existing Property* string constants hint at. But every schema class in this area writes the namespace as a literal. Introducing a constant in just this file would make it inconsistent with the others, and doing it everywhere is a much larger change than aligning the value. So I keep literals and only change the value. Nothing else in the attributes moves. Labels and Name values stay the same, price keeps IsMandatory=true, and DataType="string" stays on the multi-line string properties. The Child/Reference relationship kinds and IsCollection flags are untouched too, as are the XmlElement and SMEResource attributes next to them.

The edge to watch is the XmlElement attributes on the relationship properties. They carry no Namespace of their own. Whatever namespace the serializer picks for those elements comes from the class or the surrounding context, not from the SME attribute. I want to check that serialized price entries use the common namespace on their child elements, and that there is no class-level XmlType or XmlRoot still pointing at the old URI. Any such leftover would split metadata from wire output.

Other files need the same sweep. The nested types, tradingAccountTypeFeedEntrySchema, commodityTypeFeedEntrySchema, priceListTypeFeedEntrySchema, unitOfMeasureTypeFeedEntrySchema and locationTypeFeedEntrySchema, should be moving to the same namespace; I still need to confirm each one. Any handler, query builder or test that compares against the old URI string will also need updating. Clients that hard-code the old namespace will stop matching price fields, so the change should be called out for integrators.

A test should reflect over priceTypeFeedEntrySchema and assert two things. First, every property bearing an SME property attribute reports the common crmErp 2008 namespace. Second, none still reports the old one. It should also pin down that the names and labels are unchanged and that price stays mandatory. A serialization round trip of a populated price entry should show all elements, including the nested commodity and price list, in the common namespace, and should deserialize back to equal values.